When the Connect button is pressed with a bad server address, the render client breaks. If the text isn't a valid IP address, the connect step throws. If the server can't be reached, the failure is logged, but the client goes on to read the welcome message from a socket that never connected, and that read throws too. The client should log the problem, clean up the failed socket, and leave the user on the connect screen so they can fix the address and try again. Separately, allied graves currently spawn with the axis grave's rotation and should use their own.

Right now `connectToJGOMAS` calls `IPAddress.Parse` on `jgomasIP` with no guard, so a malformed address throws straight out of the connect path. The socket `Connect` is wrapped in a try, but the catch only logs. Execution then falls through to `receiveWelcomeMessage()` on an unconnected socket, which throws. The caller sets `connection_state = 1` unconditionally and goes on to read the MAP reply and start the reader thread. So one typo leaves the client half-initialised. The root cause is that the method has no way to report failure to its caller.

I'll make the method return a bool. I'll use `IPAddress.TryParse` so a malformed address is logged with the same "(connectToJGomas: " prefix and returns false. If `Connect` fails, I'll close the socket and return false instead of continuing. The caller returns early on false, before `connection_state` changes, so the connect screen stays up. I could throw and catch higher up instead, but a bool keeps the control flow local. It also matches the existing "log and stay" convention that the ACC connector follows, which only logs a failed Connect. The existing test already expects "IP Remote: " to remain visible after a failed connect, plus a logged "(connectToJGomas: " line. Both outcomes need to hold for a refused connection and for a non-IP string.

Tests should cover both cases: a string that isn't an address, and an address with nothing listening. In each case the client should stay on the connect screen without an exception. The grave fix is separate and small. The allied branch passes `graveAxisModel.transform.rotation`, an apparent copy-paste slip, and it should use `graveAlliedModel`'s rotation.